Stepping the history view backward or forward by a quarter lets the end of the range drift off the last day of the month. A quarter ending 30 June steps back to 30 March, not 31 March. Each quarter step should keep a month-end end date, so the quarters shown stay whole calendar quarters. The same behaviour applies on every history screen with quarter navigation.

In the Trimestre case, both the previous and the next navigation shift `_fechaFinal` and `_fechaInicial` by three months with `AddMonths`. Judging by the comments, `_fechaInicial` holds the end of the range here, even though the name suggests otherwise. `AddMonths` keeps the day number and clamps it to a shorter month. So 30 June becomes 30 March, and 31 March moving forward becomes 30 June, then 30 September, then 30 December. The end drifts and does not recover. The start is the first of a month, so `AddMonths` is already correct for it, and I leave `_fechaFinal` unchanged.

For the end, I step to the following day, shift by three months, then step back one day. A month end then always maps to the new month's end, including February in leap years. For an end date that is not a month end, the result is probably the same as before.

The other history controllers and sources carry the same Trimestre code, so each one needs the same fix. Tests should check that:
- 30 June steps back to 31 March.
- Repeated forward steps from 31 March give 30 June, 30 September and 31 December.
- 30 November steps forward to the end of February in both leap and non-leap years.